The sales accounting and save/load code in ProductSettings is hard to read. Its locals carry meaningless names such as num, num2, array, dictionary, item and item2. One pattern copies the sales count into a temporary, adds one, and writes it back. Another copies the ingredient array into a local only to loop over it. Anyone checking how per-sale profit is worked out, or how stored resource settings are matched on load, has to decode all this first. I want these methods to read plainly, while behaving exactly as they do now, including the same warnings and the same profit figures.

Today increaseSalesCount reads salesNumbers into a local, writes back that value plus one, and then walks product.ingredients through an extra array variable. For each ingredient it adds up the resource's getCosts() times the percentage from getResourceSetting. It then adds price minus that sum to profits and raises OnSalesNumbersChanged. serialize builds a dictionary keyed by resource name from resourceNameSettingsAssoc, each value being Serializer.serialize of the settings, and stores it under "resourceSettings". deserialize walks that stored dictionary. It warns when the product has no entry for a key, and otherwise warns when AssetManager cannot resolve a Resource by that name. Otherwise it deserializes into the existing ResourceSettings.

Nothing here is wrong in behaviour. The problem is readability. Names like num2 and item2 hide meaning, and in deserialize the reused name item for a ResourceSettings sits right next to item2 for a key/value pair, which invites confusion. So the fix is purely local: give each variable a name that says what it holds. The accumulator becomes ingredientCosts, the loop variables become resourceEntry and storedEntry, the output map becomes serializedResourceSettings, and the target becomes resourceSettings. The read-increment-write becomes salesNumbers++, and the array alias goes. I considered pulling the cost sum into a helper, but that would add surface to a class where readability is the only goal. The same cleanup is going through Product, CashMachine and the visualizers, and matching that style matters more than restructuring.

I need to be careful about a few equivalences. salesNumbers++ has to mean the same as the old two-step write. If salesNumbers is a property with a setter that does more than assign, ++ still calls the getter once and the setter once, so the result is the same. Iterating product.ingredients directly instead of through a local alias evaluates the property once in foreach either way. The order of float additions stays the same, so profits should come out bit-identical. The string "resourceSettings" and both warning texts must stay exactly as they are, because saved games and anyone watching logs depend on them.

No other code should need to change, since all renamed names are locals. The related files get the same treatment independently. Still, Product's quality calculation reads productSettings.getResourceSetting, so I'll confirm that method's signature is untouched.

For tests, I'd pin increaseSalesCount with a product of two ingredients at known costs and percentages. The check is that salesNumbers rises by exactly one, profits rises by price minus the weighted cost sum, and OnSalesNumbersChanged fires once. For serialization, a round trip should restore every ResourceSettings value. A stored key the product lacks should produce the "doesn't contain" warning and leave other settings intact. A key that AssetManager cannot resolve should produce the "no resource named" warning.